In the third-generation options screen, the three fixed-number spinners have no choices to show. The user should be able to pick each fixed number from the current system's numbers. Without that, the fixed-number option can't actually be set.

Right now the view setup finds spinner_fisso1, spinner_fisso2 and spinner_fisso3 and hooks up their ItemSelected handlers, but it never gives them an adapter. The backing lists lista_numeri_fissi1/2/3 are also never filled here. So the dropdowns come up empty. The numbers the user should choose from are already held in MainActivity.SISTEMA_GLOBALE.numeri. The fix is to wrap each of them in a componenti.lista_semplice and bind the spinners through the project's existing Class_custom_listview adapter, not a plain ArrayAdapter, so they look like the rest of the UI. I also fill the three lista_numeri_fissi lists from the same source so the selection handlers can map a position to a number.

There are edge cases. If numeri is empty, the spinners stay empty, and the handlers should cope with that. If this setup runs more than once, AddRange appends duplicates, so the lists may need clearing first. That still needs a look. A test should check that each spinner's item count equals the number of system numbers and that picking position i gives numeri[i].